When a race is run a second time, passing its checkpoints no longer adds time to that race's timer. The bonus seems to go to the first race's timer, which no longer exists. Every race should credit checkpoint time to its own running timer.

Today each CheckPoint looks up "RaceTimer(Clone)" once, in Start, and keeps that TimerScript. RaceEvent hides every checkpoint in Awake. It then instantiates a fresh timer from timerPref each time a race begins, and then calls NextCheckPoint. So Start probably runs only the first time a checkpoint becomes active. Its cached reference points at the first race's timer. When that timer is gone, later races probably credit a stale object or fail outright. I want to confirm that against where timerScript is actually used.

Start can't hold the lookup, since it never reruns. SetMarker is invoked on each checkpoint every time it becomes the next target, so I'll move the lookup there. That happens after RaceEvent has created the current timer. An alternative would be for RaceEvent to hand its raceTimer to the checkpoint directly, but the name-based find matches how the code is already built.

The find returns whatever "RaceTimer(Clone)" is active. If an old timer is still around when the next race starts, the wrong one could be picked, so whether old timers are destroyed still needs a look. A test should run two races in a row and check that a checkpoint in the second race raises the second timer's timeLeft without throwing.